On the sales form, clicking an entry in the catalog suggestion dropdown should go through the form's single handler for choosing a suggestion, so picking an item there behaves the same as choosing it any other way. Entries already added should still respond predictably.

Right now each dropdown entry's onclick is built with EventCallback.Factory.Create over a lambda that calls PickCatalogSuggestionAsync(item, captured). The aria-disabled attribute is set only when captured.AlreadyAdded is true. That attribute is just a marker, so already-added entries still receive the click. The form's event handlers are being tidied up. The party-balance checkbox, for example, now binds OnUsePartyBalanceInput instead of OnUsePartyBalanceInputChanged. The suggestion click should point at the form's selection entry point, OnCatalogSuggestionSelected, which takes the captured suggestion first and the item second.

I keep the sequence numbers and the rest of the builder calls as they are, so only the click target changes. I still need to check that OnCatalogSuggestionSelected exists with that argument order, and what it does with AlreadyAdded entries. The nearby comment says the click still reaches PickCatalogSuggestionAsync, so it has to be verified or reworded. A test should check two things: clicking a suggestion adds the matching item, and clicking an already-added entry behaves as intended rather than adding a duplicate by accident.